In the built gameplay scene, the guard's Enemy_E reference points at an empty placeholder object instead of the guard's eyes. Switching it on or off therefore probably has no effect on what the guard can see. The cover wall also shares the name "Wall" with the on-screen Wall button, so name-based lookups and clicks can hit the wrong object. The new stealth-takedown and cover/wall-grab scenarios need both to behave as in the real game.

Right now the enemy setup makes a separate child called "Enemy_E", created with Make.Go's false argument (probably meaning inactive), and assigns it to e.Enemy_E. It then builds an "Eyes" child at height 1.6 that carries Enemy_Eyes and the View child, and leaves that one active. Whatever Enemy_Behaviour does with Enemy_E is probably an activate or deactivate of the eyes, so at the moment it toggles an empty object while the real eyes are always on. I want a single object instead: the Eyes object is assigned to Enemy_E and created in the same inactive state, so the behaviour decides when vision is live. I should still check in Enemy_Behaviour that Enemy_E is switched on in the states where detection is expected. Otherwise guards would never spot the player.

The level's cover wall is named "Wall", and the cover test clicks a UI element with that same name. A name lookup could return the level object instead of the button. Renaming the level object to "CoverWall" removes the clash and keeps the "Wall" tag, which cover detection probably relies on. The tests should pin down the following: the Wall button can be clicked after a guard hears the player, and TakeCover appears near the wall at -8, 1, 10.